Users cannot edit their personal preferences from the shell. These include backup naming, the warning toggles, and how secondary measurements are linked. They need a dialog where OK saves the changes and Cancel leaves the settings untouched. Tests must be able to drive that dialog without a window.

The test helper TestDialogView currently implements only ISelectVariableMappingTypeView. That lets tests build dialog view models the way the program builds them, with no real window. The new preferences view model takes an IUserPreferencesView, so a test that constructs it needs a view satisfying that interface. I would rather extend the existing fake than add a second one. Its DataContext, DialogResult, ShowDialogEx and Close members probably already cover the shared view surface. All it needs are no-op versions of EnableAsyncPreference, DisableAsyncPreference, SetAssemblyOptionVisibilityState and UpdateSecondaryMeasurementConfigControls.

Elsewhere, the controller gains an EditUserPreferencesCommand that shows the dialog. The real WPF view enables the WBS code box from the link choice. The test should pin down two cases. A view model that is only edited, never saved, must leave the user's settings unchanged. After SaveSettings, a freshly loaded BridgeSettings must carry the new file name, the day-split flag, the warning flag, the WBS-code link and the WBS code.